The configuration UI's diagnostic messages, such as "Error: radAjaxManager_AjaxRequest - Move up/Move down" with category "ConfigurationUI", should reliably reach the standard diagnostics trace listeners. At present the unqualified `Trace` calls may bind to the wrong thing, so the project may fail to build or messages may go astray. Each call should name the diagnostics tracing facility unambiguously.

In the move up and move down catch blocks, this file writes the exception to the trace under the "ConfigurationUI" category and then calls `Rebind(GetDataTable())`. The call uses the bare name `Trace.WriteLine`. These classes are probably web pages or controls, so `Trace` inside them can resolve to an inherited member or to another type in scope rather than to `System.Diagnostics.Trace`. That would break the build or send the text somewhere unintended. A using alias would not fix this, because member lookup wins over an alias inside the class. Writing `System.Diagnostics.Trace.WriteLine` in full is a form that a member named `Trace` cannot capture.

The message text, the "ConfigurationUI" category, the appended exception and the fallback rebind all stay exactly as they are. Only the binding changes. The same edit is needed everywhere the UI uses the bare `Trace`, including the shared base logic and the pages that redirect to the error page. I still need to check that no bare `Trace.WriteLine` is left anywhere else. A test should confirm that the project builds and that a listener attached to `System.Diagnostics.Trace` receives the "Move up" and "Move down" error lines under "ConfigurationUI" when a move fails.